While the tutorial cutscene is active, digging crashes if none of the cutscene's actor roles handles ground digging. In that case digging should be allowed, as it is when no tutorial cutscene is running, instead of throwing during normal play.

CanDig returns true when there is no active cutscene or the active one is of another type. Otherwise it looks through ActiveCutscene.actorRoles with FirstOrDefault for the first role that implements ActorOld.IGroundDig. It then casts that role and calls CanDig(g) on it. When no role implements the interface, FirstOrDefault returns null. The cast yields null and the call throws a null reference exception. Tutorial steps that do not restrict digging probably hit this.

The fix I want is to treat a missing role as "no restriction" and return true. That matches the method's existing default for the no-cutscene case. I'll short-circuit on role being null and otherwise defer to the role as before. I'll also update the doc comment to state the new fallback. A test should cover three cases: a tutorial cutscene with no IGroundDig role returns true without throwing; one with a role returning false still blocks digging; and with several such roles, only the first one decides.